Localized strings in the table, sorting and filter UI are looked up through several different resource accessors (LocalizedResources, MessageBoxText, Strings, and so on). As a result, the keys used here may not resolve consistently, and column-name prefixes or sort dialog captions can come out wrong. Every lookup in this code should read from the same consolidated string table that the rest of the control uses.

This file mixes accessors today. The column label fallback builds its text from SpreadResources.LocalizedResources.GetString("Table.ColumnNamePrefix") plus the column index or the header label. This happens in two branches, and again when an AutoFilter's container is a GrapeCity.Spreadsheet.Table. Separately, InitLocalizedText falls back to SpreadResources.MessageBoxText when resourceManager is null, then reads keys such as "SortingForm.btAddLevel" and "SortingForm.btDeleteLevel" from it. Elsewhere the project is moving the same kinds of keys ("Table.*", "SheetView.*") onto SpreadResources.ResourceStrings2. That covers the table exception messages, the barcode description, the ResourceLocalizer and SheetView. So this file should match.

I'm pointing every lookup here at ResourceStrings2. I'm not keeping a separate manager for the dialog, because leaving MessageBoxText as the fallback would split "SortingForm.*" keys from the others. A caller-supplied resourceManager is still respected, since the null check stays. I still need to check that ResourceStrings2 really contains "Table.ColumnNamePrefix" and the SortingForm keys. If a key is missing, GetString will probably return null, and the prefix will silently vanish from labels.

A test should check that an unlabeled column gets the prefix plus its index and a labeled column gets the prefix plus its label. It should also check that the sort dialog buttons show non-empty text when no resource manager is supplied.